In `HardwareQueryHelper`, the field that holds the CPU performance counter is named `_cPUPerformance`. That casing is awkward and does not match the project's usual camel-case style for private fields. Other files are getting similar cleanups for typos and unclear local names. The field should get a conventional name so the CPU-usage code is easier to read and search. Behaviour must not change.

The private `PerformanceCounter` field in `HardwareQueryHelper` is named `_cPUPerformance`. It is used in three places. `GetCpuPerformance` lazily creates it against the "Processor" category, "% Processor Time" counter and "_Total" instance. The CPU-usage method reads `NextValue()` from it and falls back to 100 when it is null. `StopGettingCpuUsage` closes it and resets it to null. The odd capitalisation is probably an abbreviation that was camel-cased letter by letter. The usual convention treats "CPU" as a word, which gives `_cpuPerformance`. That matches the existing method names `GetCpuPerformance` and `StopGettingCpuUsage`. I'm choosing that over something longer like `_processorTimeCounter` to keep the change a pure rename.

Because the field is private, every reference lives in this class, so renaming all of them here is complete. Nothing outside the class should need to change, though a quick search for the old name costs nothing. The null checks, the lazy creation, and the Close-then-null sequence all stay exactly as they are, so no behaviour moves. The existing catch of `InvalidOperationException` is untouched too. A new test is hardly needed; the build succeeding and any existing CPU-usage tests still passing is enough.